The DataExchange test class is supposed to cover the offline POS order path, but it also holds a 请货单 test for PosUtility. The PosUtility tests already save and approve a 请货单 with a quantity of 3 as the first step of making a 配送单. Having the same scenario in two classes blurs what each class is for and doubles the upkeep. Each test class should cover only its own area, with no overlap.

Right now DataExchangeTests has two jobs. One is the offline POS order path, where a resent order is refused as 数据已存在_不能重复插入 and stock is not booked twice. The other is ShopStockRequestNeedsLinesAndShopAndIsApproved, which inserts a PosRequestS of flag 请货单, approves it with ShenHe and reads the saved line back. Its class summary names both jobs. The class behind PosUtility's QingHuoDan, now PosUtilityTests rather than the broader PluginFormTests, already saves a 请货单, reads back a line quantity of 3, approves it and checks that an 出库单 follows. So the request half here repeats a chain that belongs to that class.

I'll drop the request test from this class and narrow the summary to the offline orders, so the class covers one path only. I won't keep a slimmer copy here, because that would still split one form's behaviour across two classes. Before I delete it, I still need to look at the PosUtility test to see whether it also asserts the two insert refusals: 明细记录不能为空 when there are no lines, and 连锁门店标识为空或已存在 when ShopFlag is empty, plus the "LS" order-number prefix. If it doesn't, I'll move those checks there so nothing stops being pinned down. The offline-order test stays as it is.